The code-behind for the CAN send control has collected redundant code. It imports its own namespace. The settings load and save paths look up the send-interval text box and the CAN-speed combo box by name, even though the named XAML elements are already available. The periodic send path also guards and null-suppresses a data buffer that should never be null. This noise hides the real logic and produces analyzer and IDE hints. Please tidy it so the control reads cleanly, with no change to how settings are loaded, saved or sent.

Today the file has a `using zalviNix.Controls` directive, but the file itself lives in `namespace zalviNix.Controls`, so the directive does nothing. In both the settings loader and the settings saver, the code declares locals `txtSendInterval` and `cbCanSpeed` through `this.FindName(...)` with an `as` cast. Those names match the XAML `x:Name`s, which probably already exist as generated fields, so the locals only shadow them and repeat a lookup the framework has already done. I'll drop the locals and let the existing code use the fields directly. I'll keep the `!= null` guards around them unchanged because they are harmless and keep the edit small.

In the send tick, the counter-byte write is guarded by `data != null && data.Length > 0`, and both `BitConverter.ToString` calls use `data!`. The mix of a null check and the null-forgiving operator suggests nullable analysis already treats `data` as non-null there. I still need to look at where `data` is produced before relying on that. If some path could yield null, removing the check would turn a skipped frame into an exception in the timer, so I have to confirm the parse step returns an array (possibly empty) or bails out earlier. If it does, I'll reduce the guard to `data.Length > 0` and remove the `!`. An empty buffer still skips the counter overwrite and serialises to an empty hex string, the same as now.

Behaviour should stay the same, so tests should pin it. A settings round trip should restore the send interval text and the CAN speed selection, and an out-of-range saved index should still leave the XAML default alone. On sending, the first data byte should carry `_sendCounter % 256` while the JSON `counter` keeps the full value. A zero-length payload should still be sent and logged without error.